Some skills in the skill controller never report that they ended. A heal based on machine count and another targeted skill never finish, and the heal is not canceled when it has no valid target. Separately, the buff that gives every friendly card +1 attack and 1 healing always goes to the local player's cards, even when the opponent casts it. Skills should finish or cancel properly, and the buff should reach the caster's own side.

Right now the machine-count heal heals the target and refreshes its health visual when the target check passes, but nothing calls FinishCurrentSkill afterwards. When the check fails there is no else branch, so SkillCanceled never runs either. The skill probably just stays active. In the later skill, the success path waits half a second and stops without finishing, while its else branch already handles the failure case. I'll call FinishCurrentSkill at the end of each success path and add SkillCanceled to the heal's failure path. That way every branch ends the skill, matching how the other skills probably end.

The ally buff loops over GetUserCards no matter who cast it, and its comment admits this. I'll compare GetGameObjectOwner(originGO) with all_PlayerController.localPlayer and pick either GetUserCards or GetEnemyCards. I'll keep the caster excluded through the existing originCard check and update the comment. A test should cast the buff from both sides and check that only the caster's allies change. It should also check that the heal skills finish or cancel.